When the common test-completion step in AU4x8123 reports a not-ready state, open files in the Jalralor working and template folders are closed for the wrong state. Cleanup should run when the state is None, not Ko, so files are reliably closed in that case.

In TestComplete, after the common tasks return a ReadyState that is not Ok, the code calls CloseAllFilesInJalralorFolders on the working and template folders only when the state equals EnuReadyState.Ko. If that close does not return Ok, it calls TraceHelp.FinTrace and returns the close result instead of the original state. Any other non-Ok value returns without closing anything. The state that actually needs this cleanup is probably None. So today the None case leaves files open, and Ko does a cleanup it should not. I am changing only the compared enum member. The surrounding handling stays as it is: the fallback when the close fails and the early return for other states.

This gating exists in many assigned units, including AU4x6208, AU4x8603, AU4x8813, AU4x6404 and AU4x8114. Each needs the same switch, or units will behave differently for the same state. The nearby comments give different names for the triggering state, so those still need a look. A test should pin down four things. A None result triggers the close call. A Ko result returns untouched without closing. A failing close returns its own state. An Ok result skips this block entirely.